The test fixture for driving scenes behaves differently depending on who calls it. When tests press a button through the base test class, a frame runs afterwards. When the console walkthrough presses the same button through the scene helper, it does not, so the walkthrough has to pad some presses with its own frame calls and not others. Passing a checkpoint is likewise written once in the test base and again by hand in the walkthrough. I want a single place where pressing a button and passing a checkpoint are defined, so that tests and the walkthrough exercise the game the same way.

Today `Scenes.press` sends `OnPress` true and then false to the named object, and does nothing more. The abstract `Game` test base wraps it in its own protected `press`, which calls `Scenes.press` and then `Host.runFrame(0.1f)`. `Game` also has a protected `pass` that sends `OnTriggerEnter` to the bike with the `CheckPoint0N` BoxCollider. The console `Program` cannot use either, because they are protected members of a test base. So after some presses it calls `Host.runFrame(0.1f)` itself, after "Championship", "Button_01" and "Button_0101", but not after "eNext" or "Play". Its `race` loop also builds the checkpoint trigger message inline.

The cause is that one behaviour lives in two layers. A press as a player makes it is followed by the next frame, and that belongs with the press. I'll move the frame into `Scenes.press` and add a public `Scenes.pass(int)` next to it. Then I delete the wrappers from `Game`. I could keep them in `Game` and make them public, or have `Program` inherit from it, but `Program` is a static class and has no reason to depend on a test base. `Scenes` is already the scene-level helper that both sides use.

What else changes: every call to `press(...)` and `pass(...)` in the test classes becomes `Scenes.press`/`Scenes.pass`. That covers OnlineTests, RaceTests and MenuTests. In `Program`, the manual `Host.runFrame(0.1f)` after the three presses goes away, since the press now supplies it. The `race` loop calls `Scenes.pass(checkPoint)`. The `Host.runFrame(0.1f)` at the start of `race` can go too, because it always follows `Scenes.press("Play")`, which now runs that frame.

Edge cases. "eNext" and "Play" in `Program` now get a frame each, which they lacked before. That should match what the tests already did through the old wrapper, but the walkthrough's logged output may shift slightly. `pass` stays frame-free, as the old test helper was, so tests that call `Host.runFrame` between checkpoints keep their timing. Pressing "Pause" now runs a frame while `Time.timeScale` may be 0, and the tests that assert on the pause panel already ran under those conditions. The online test still expects timeScale 1 after "Pause".

For tests, the existing suites are the check. They must pass unchanged apart from the call sites, which shows that `Scenes.press` now includes the frame the wrapper used to add. The race tests pin `pass` through the clock refill ("Time: 00:15") and the victory panel after checkpoint 3. The `Program` walkthrough should still reach its end and log each checkpoint.